Back-key handling through the phone's exit dialog is unreliable. On the Egame build, Escape hands the question to the phone's exit dialog, but after the player cancels that dialog, Escape should ask again, and the game must not quit. While an answer is still pending, further Escape presses must not open a second dialog. On the 360 build, the phone's GameQuit message should actually quit the game. The pay-agent tests need to pin this down so store-specific exit flows don't silently break. The purchase table should also match the stores the game still ships.

The exit path differs by store. On Egame, Escape calls exitGame() on the Android side and waits for the phone's reply through the EgamePayAgent message handler. The risk is in the state the game keeps while it waits. If that "already asked" state is never cleared when exitGameCancel comes back, the player is stuck: Escape does nothing for the rest of the session. If the state is not kept at all, every Escape press opens another native dialog. On 360, IThreeSixZeroAgent receives GameQuit, and that has to lead to a real quit request.

I want one test that walks through the whole Egame cycle. Boot the Egame build and press Escape twice, with a short Run between presses so any key debounce has passed. Assert that exitGame() was called exactly once, because the second press should be waiting on the first answer. Then send exitGameCancel, press Escape again, and expect a second exitGame() call. A second cancel must leave Player.QuitRequested false. After Player.Reset, boot the 360 build, send GameQuit, and expect QuitRequested to be true. The test should also check that Player.Exceptions stays empty, since a null agent or a missing handler would probably show up there first.

To keep the file from growing, this test takes the slot of the Google Play test. That test probably needs to be checked against coverage elsewhere before I drop it, so nothing it pinned is lost. The WeiPai row also leaves the purchase table. Whatever changes on the WeiPai side needs to match, so the table only lists plugins whose agent and answer format are still exercised the same way.

Things I need to watch: the Run(1.1f) waits assume some debounce on Escape, and I need to confirm that value in the input code rather than guess it. The cancel message is sent with an empty argument, so the handler must accept an empty string without throwing. Player.Reset has to clear both the recorded AndroidDevice.Calls and the quit flag, or the 360 part of the test inherits state from the Egame part.